When the calculator in ClipStock divides by zero, the Fraction type reports "0では割れません" in Japanese even when the app is running in English. This message should follow the selected language, as other user-facing text is meant to, so that English users get a readable error.

Today the Fraction constructor throws a CalcException with the fixed Japanese text "0では割れません" when the denominator is zero. The division operator throws the same text when the divisor's numerator is zero. Because the literal goes straight into the exception, the message ignores the language setting. I plan to pass both literals through Lang.T and keep the Japanese string as the key. The wording does not change, I do not add new message codes, and the exception type stays CalcException.

For this to work, Lang's table needs an English entry for "0では割れません". Otherwise Lang.T returns the Japanese unchanged. That table lives elsewhere and I still need to check it. The new LangTests scan every compiled source file for Lang.T("...") literals. With Lang.En set, each literal must translate to something other than itself. Once it is wrapped, this string falls under that check, so the test pins down that the translation exists.